The side-face blowout check in the anchor design gives wrong results for end anchors and can fail outright on larger layouts. When a line has more than a handful of qualifying anchors, the run stops with an index error. When the end-anchor case applies, the anchor's tension is compared with its strength in the wrong sign and units, so the reported ratio is meaningless. An end anchor with no nearby orthogonal edge can also end up with no strength at all. The check should work for any number of qualifying anchors, and it should report a kip-based ratio consistent with the group and single cases.

In `SideFaceNew`, each qualifying anchor in a line is recorded from index 1 onward: its row goes into `ACTBOLTarr` and its anchor number into `ACTBoltLabel`. Both use `ACTBOLTcnt` as the index. `ACTBOLTarr` is declared to 50, but `ACTBoltLabel` only to 5. A sixth qualifying anchor therefore writes past the end of the label array. I am widening `ACTBoltLabel` to 50 so the two parallel arrays share the same bound. I am also correcting the comment that describes their index ranges. I am not changing how anchors are counted.

The end-anchor branch, taken when `lowers1 > 6 * Ca1`, replaces `Tprop` with the governing anchor's own tension. Everywhere else `Tprop` is built as `-anchAllAnchors(BOLTcnt).T / 1000`. That is a positive kip value, because tension is stored negative and in pounds. The branch, however, reads `anchAllAnchors(...).T` raw for both `T_anch1` (the last anchor) and `T_anch2` (the first). The result is that `Tsfb(xy) = Tprop / Nsbg` divides a negative pound figure by a kip strength. A negative ratio can never beat the `util_strength(3)` comparison, which starts at 0 and needs a strict greater-than. So the end-anchor case silently drops out of governance. I am applying the same `-T / 1000` conversion in both places and updating the `Tprop` comment to say "tension in kips". This is better than converting the strengths instead, because every other consumer of `Tprop` and `Nsbg` already works in kips.

The third problem is that `NsbgR`, `NsbgL`, `edgeF_2` and `edgeF_2L` are only assigned inside the conditions that detect an orthogonal edge close to the end anchor, probably within 3 ca1. If no such edge exists, they keep whatever they held before. That is zero on the first pass, or possibly a stale value from an earlier iteration, since VB locals declared without an initializer inside a loop body are not reset. A zero strength makes the ratio divide by zero. The ACI intent is that an end anchor with no nearby orthogonal edge keeps the full `Nsb` with a factor of 1. I am therefore initialising all four before the checks, not adding else branches to each condition. One line covers every path. I still need to confirm that the later selection between the left and right values behaves sensibly when both equal `Nsb`.

A test should cover a line with more than five qualifying anchors at the side edge and check that the run completes. It should also set up an end-anchor case with no orthogonal edge nearby and assert that `Tsfb` equals the anchor's kip tension divided by the unreduced `Nsb`, and that the ratio is positive and can govern `util_strength(3)`. A second case with a close orthogonal edge should show the reduced strength and a correspondingly higher ratio.